The GUI setup hard-codes screen and layout numbers in several places: the 384 orthographic size, the 768 target height, the camera depth of 20, and a 1024 by 768 error text box. Changing the target resolution means hunting down each copy, and any copy that is missed leaves sprites off one pixel per unit. These values should be defined once and shared.

Right now CGuiCreator sets the GUI camera's orthographicSize to 384 and its depth to 20. It also sets the pixel-perfect helper's collectionTargetHeight and targetResolutionHeight to 768. The comments spell out the coupling: 384 is half of 768, and the helper values have to agree with the ortho size or sprites drift away from one pixel per unit. CLogicShowError repeats the same numbers, sizing its text box to 1024 by 768. Nothing ties these literals together, so editing one in isolation breaks the pixel mapping without any error.

I'm routing them through CGlobalsBase instead: TargetScreenX, TargetScreenY, GUIOrthoSize and LayoutCameraDepthDefault. I'm using named globals rather than deriving the ortho size locally as height/2, because other classes like CLogicShowError need the screen dimensions too.

GUIOrthoSize still has to equal TargetScreenY / 2. Ideally it is derived that way in CGlobalsBase, and I need to check that. A test should pin that relationship and confirm the camera and helper values match the globals.